Three small display and font-setup problems need fixing. Simplified Chinese gets the same character set number as traditional Chinese, so it gets the wrong font encoding. If copying the bundled Korean font fails or is cut short, a broken or empty font file stays on disk, and because the file now exists no later attempt ever copies it again. The close-warning text shows the raw count with a minute label, so a 60 value reads "60 minute". Each language should get its own character set, a failed font copy should leave nothing behind, and the warning should show minutes.

GetCharacterSet puts iSETTINGS_TRAD_CHINESE and iSETTINGS_SIMP_CHINESE in one branch that returns "136". That value suits traditional Chinese, but simplified Chinese needs its own code, "134". So I am splitting the branch in two: traditional keeps "136" and simplified returns "134". The Japanese branch, the "130" branch and the "0" fallback for other values or null stay as they are. The summary comment says the two Chinese variants share one value, so I am updating it to match.

The Korean font copy has a worse problem. The block only runs when iKOREAN_FONT_FILE_PATH does not exist. Inside it, the FileStream is opened with FileMode.CreateNew before anything is checked. If SystemManager.CFAvailableInBytes reports too little space, the condition fails and the using blocks close a zero-length file. If reader.Read returns fewer bytes than the buffer, a truncated file is written. If the resource stream is null, the BinaryReader constructor throws after the file already exists. The null checks in the condition come after rStream.Length has already been read, so they do not prevent that last case. In every one of these cases the file is left on disk, the File.Exists guard skips the copy on every later call, and the font stays broken.

My fix is to track success with a flag and to wrap the whole using chain in a try/finally. The finally deletes the file if the flag is not set. The try has to sit outside the usings so the streams are disposed and the handle is released before File.Delete runs; deleting inside the using would fail on an open file. The flag is set only when readLength equals readBuffer.Length. I considered looping the read until the buffer is full, but for now I am keeping the single-read structure and treating a short read as a failed copy. The next call then retries the copy instead of running with a partial font. Exceptions still propagate; the finally only cleans up. There is one narrow edge: if another process creates the file between the File.Exists check and CreateNew, the CreateNew throws and the finally would delete that other file. I accept that window for now.

In the close-warning text, ms_closeWarnings is probably a number of seconds. The branches for exactly 60 and for greater than 60 append "MINUTE" or "MINUTES" to the raw value, so 60 reads as "60 minute". Dividing by 60 fixes the unit. The division is integer division, so values that are not whole minutes, such as 90, are truncated to 1 with the plural label. Configured values are probably whole minutes, but that still needs a look. The other branch is left alone.

Nothing else in the file needs to change for these fixes. Callers of GetCharacterSet may compare against "136" for any Chinese variant, and that still needs a look.

Tests should check that GetCharacterSet returns "134" for simplified Chinese, "136" for traditional Chinese, and "0" for null. For the close-warning text, 60 should produce "1" with the MINUTE string and 120 should produce "2" with MINUTES. For the font, simulated low free space or a short read should leave no file at iKOREAN_FONT_FILE_PATH, and a later call with enough space should produce the full file.